The Security class is hard to read because its numeric literals are written inconsistently. The IV byte arrays mix hex and decimal entries, and the buffer sizes and key lengths are written as hex values such as 0x3e8 and 0x18. These values also repeat in places where one could drift from the other. I want the constants written in one clear, consistent form, with each read loop's size tied to its buffer. Behaviour must stay exactly the same, because anything already encrypted with these routines still has to decrypt.

The constructor fills VECTOR_IV_64 and VECTOR_IV_256 with byte literals in mixed styles. Most entries are hex, but a few are decimal: 170, 120, 1 and 60. In the key helper, the length values are hex: Substring(0, 0x18), the comparison against 0x20, and Array.Resize to 0x18. The stream encrypt and decrypt routines allocate a buffer of 0x3e8 bytes and then pass 0x3e8 again as the count to inputStream.Read. None of this is wrong at runtime, but a reader has to convert in their head to see that the IV entries are ordinary bytes and that the buffer is a thousand bytes.

For the byte arrays, I write every entry as two-digit hex. 170 becomes 0xaa, 120 becomes 0x78, 1 becomes 0x01 and 60 becomes 0x3c. These are the same values, so both IVs stay byte-for-byte identical. For sizes and lengths, I go the other way and use decimal, because they are counts rather than bit patterns: 1000 for the buffer, and 24 and 32 in the key helper. Decimal matches how people think about those numbers. Hex stays where the data is raw bytes. I could pull the sizes into named constants instead, but that adds new members for a purely cosmetic change, so I keep the literals inline.

In both stream loops, I replace the repeated 0x3e8 in the Read call with buffer.Length. That way the read count can never disagree with the allocation if someone resizes the buffer later. The buffer is created just above the loop in the same try block, so the value is identical today. I do not change the logic of the key helper. The check compares against 32 and resizes to 24, which is unclear to me, but it keeps its current values and deserves a separate look rather than being folded into a formatting pass. SEED_KEY_BASE is untouched.

Because the key and IV bytes feed the Rijndael transforms directly, any slip in conversion would silently break round-tripping with existing data. A test should pin this down. It should encrypt a known string and a known stream with a fixed key and check the output against ciphertext produced by the current code, then decrypt it back. A stream input longer than 1000 bytes is worth including so the loop runs more than once.